The JSON object factory in the primitives IO layer does not cover every surface primitive. When JSON is read by type id, a BSurface entry has no registered constructor. When a core geometry value is wrapped for serialization, Cone, Cylinder, EllipticalCone, EllipticalCylinder and Torus are not recognized, so those shapes cannot be round-tripped even though the core library defines them. Every supported curve and surface primitive should serialize and parse back to an equal value. Callers also want a typed way to build an object from a type id, and a clear parse error when the result is the wrong type.

The factory works in two directions. In one, a dictionary keyed by `DXTypes.Ids` maps each type id to a lambda that takes a version and a JSON object and builds the matching IO wrapper. In the other, a type switch takes a core value such as `Circle`, `Ellipse` or `Sphere` and wraps it in its `Geometry.*` class by setting `Data`. The dictionary already has entries for Cone and for its neighbours, but it has none for BSurface. The switch is missing five analytic surfaces: Cone, Cylinder, EllipticalCone, EllipticalCylinder and Torus. A value of any of those types falls through the switch. BSurface JSON has no dictionary entry, so parsing it by type id probably fails in `BaseFromTypeId`.

The fix is to fill in those gaps. I register `DXTypes.Ids.BSurface` with a lambda that constructs `Geometry.BSurface(version, jsonObj)`, and I add switch cases for the five analytic surfaces, each setting `Data` like its neighbours. The new cases read in the same roughly alphabetical order as the existing ones. I still need to confirm that `Geometry.Cone`, `Geometry.Cylinder`, `Geometry.EllipticalCone`, `Geometry.EllipticalCylinder`, `Geometry.Torus` and `Geometry.BSurface` all exist with the expected constructors. I also need to check whether the switch should get a BSurface case, and whether one already exists somewhere I haven't looked.

I also want a typed entry point, `FromTypeId<T>`, written as an extension on `JObject`. It calls `BaseFromTypeId` and casts the result with `as T`. If the cast gives null it throws a `JSONParseException` that names `typeof(T).Name`. I prefer this to making every caller cast and null-check, because a wrong type then surfaces as a parse error instead of a NullReferenceException later on. The constraint `where T : Components.Base` keeps `T` to IO wrappers. The null check has a catch: a null from `BaseFromTypeId` itself also produces the "not a T" message. That is acceptable, but the message may mislead in that case.

`DXTypes.Ids` is now a static class whose properties look up `typesMap[Schema]` each time. Because of that, the dictionary lambdas and the `TypeId` properties follow whichever schema is current, whether V1 or V2. I should check that BSurface has a type id in both `TypeIdsV2` and the V1 map. If either lacks one, keying the dictionary on it could break when the dictionary is built.

Tests should build each primitive with distinctive values and round-trip it through JSON under each schema. The primitives are Cone with VRange, Cylinder and EllipticalCone with URange, EllipticalCylinder with VRange, Torus, and a weighted BSurface with a user range. Each parsed result must equal the input. The JSON layer reads the format and schema from global settings, so these tests belong in one collection with parallel runs disabled, and they must restore the settings afterwards. One more test should show that `FromTypeId<T>` with a mismatched `T` throws `JSONParseException`.